The gacha draw prefab is reached in two places in the HUD setup code. One is where the premium result popup's thumbnail images are built. The other is where the gacha animation clips are registered. Both repeat the same reflective lookup of gachaAnimationPrefab on the gacha HUD controller and take its GachaController. If that path ever changes, both copies must be edited and could drift apart. I want one shared way to reach the draw, with nothing else changing. Both setups should keep finding the same object they find now.

Today, in the method that builds the premium popup's thumbnails and again in HudClips, the code casts Get(….gachaHudController, "gachaAnimationPrefab") to a GameObject and calls GetComponent<GachaController>() on it. The two copies differ only in how they reach the HudController: go.GetComponent<HudController>() in the first, `hud` in HudClips. The first then goes on to gachaAnimeTopPrefab and gachaPremiumResultPopupPrefab to set premiumThumbImages. HudClips instead fetches the animationController and its Animation, to add the gacha_anime and gacha_Premium clips. The local `draw` variable exists in each only to feed the next Get.

I'll pull the lookup into a small static helper that takes the HudController and returns the GachaController. I'll give it a comment saying it is the prefab the gacha HUD makes for each draw. Both callers will inline a call to it, so the `draw` locals go away. The helper takes the HudController rather than the root GameObject. HudClips already holds `hud`, and the popup method can pass go.GetComponent<HudController>(). The alternative is to cache the draw in a field. That would add state and ordering concerns for no gain, since the lookup is cheap and only runs during setup. This follows the same consolidation happening elsewhere, where a local Near helper is replaced by a shared Player.FindNear.

Behaviour should be identical. The same field name, the same cast and the same GetComponent produce the same object. The failure modes stay the same too: a null or renamed field still throws, as before, at the point of first use. Nothing else in this file needs to change, though other call sites that reach gachaAnimationPrefab directly probably deserve a look to see if they can use the helper. A test should confirm two things after setup. The premium popup still has four thumb images under thumb0 through thumb3. The gacha Animation still carries both clips with their events at 10.25 and 11 seconds.